Giving a texture to a visual after Initialize can land on the wrong renderer or slot. When a clothing visual has a renderer with no material ahead of one that has a material, the texture and material end up on the bare renderer. A single on-character renderer with several material slots also fails to get its texture into each copied slot. Every renderer should keep its own material in every slot, with the texture on that material.

SetTexture walks m_MaterialCopies and, as its own comment admits, matches each copy to a renderer by index. That only holds if there is exactly one copy per renderer. The non-character Initialize path skips renderers with no shared material, so a bare renderer in front of a textured one shifts every later copy down by one. The copy then goes onto the bare renderer, which should have stayed null. The on-character path copies every slot of its single renderer, so the copy count exceeds the renderer count and the index mapping breaks there too. The lazy copy-building branches in the texture setters have the same problem, since they also loop over renderers and slots.

Rather than forcing one copy per renderer, I will record the renderer and slot index alongside each copy, in the same order as m_MaterialCopies. Every place that builds copies, both Initialize paths and both lazy branches, has to reset and fill that list. SetTexture can then write each copy back to exactly its recorded renderer and slot. The test should initialise a clothes visual whose first renderer is bare and an on-character visual with two slots. It should then check that the bare renderer stays null, the top carries the texture, and the hair keeps two materials with the texture in slot 1.